The page methods on the investment subtraction page (listing, registering and updating) answer anyone who calls them. Users that the page's own load check turns away still get the list back and can write changes. They should be refused in the same way. The update call also reports success even when the save fails, and it should report what actually happened.

The page's Page_Load checks who is signed in through `Acceso.Admite`. But the static `[WebMethod]` methods `ListaSustraccionInversion`, the register method and `ActualizarSustraccionInversion` never run Page_Load, so none of that applies to them. I am putting the same role list Page_Load uses into one private static helper, and each method calls it first. When the caller is refused, the list returns null and the bool methods return false, before any `CdrLN` call or audit write. A shared attribute or module might be tidier. But the sibling pages do not all share one role list, and keeping the check next to Page_Load makes it easy to keep the two in sync. I should confirm the list matches Page_Load exactly.

The update method sets `respuesta = true` no matter what the business layer says, so a failed update still looks successful. It will return the result of `ActualizarSustraccionInversion` instead. This probably means checking that the method returns bool, as the sibling pages' methods do. Tests should call each method as an anonymous client and as an admin who is not on the list, then assert null or false and that the data is unchanged. They should also check that an allowed admin still gets the real update result.